In the checkout flow, the NL proof-of-ID branch starts an activity even when `ret` is false. For a non-WeSell order that falls into the switch default, `intent` can be null there, and starting it is wrong. Only start the switch's intent when `ret` is true. An expired ID should still open the ID screen.

Today the NL branch runs when the country is "NL", identity data and an expiry date are present, proof of ID is required, and the order type is not WeSell. It parses the expiry date. If the ID is expired, it builds an intent for the ID screen, puts "userID" on it, and starts it. Otherwise it falls into a plain `else` that starts `intent` no matter what `ret` is. The existing comment already admits that `ret` can be false here. For a non-WeSell order that hits the switch default, `intent` is then null, so that start is probably a failure or at least a stray navigation.

I will make the fallback `else if (ret)`. The expired-ID path stays as it is, since it builds its own intent and should open even when `ret` is false. When the ID is valid and `ret` is false, nothing is started. The comment will be rewritten to say this. I still need to check whether the code path outside this NL branch also needs the same `ret` guard.

A test should cover four cases:
- NL, valid ID, `ret` false: no activity starts.
- NL, valid ID, `ret` true: the switch intent starts.
- NL, expired ID, `ret` false: the ID screen still opens.
- NL, expired ID, `ret` true: the ID screen opens.